In the admission guard code, two small helpers assign a value to a local and then return it on the next line: the SHA-256 hex digest and the static bool flag read by reflection. This is noise. Tidy them so each returns its expression directly, with no change in behaviour.

The hashing helper builds the digest with BitConverter.ToString, strips the dashes, lowercases it, stores the result in a local named sb and returns that local. The name suggests a StringBuilder, which there isn't. The flag reader takes fi.GetValue(null) into v and then returns (bool)v. Neither local is used for anything else, so I'll return each expression directly. This goes with a similar tidy-up in the reflection helper, where a type test becomes a pattern match.

Nothing about the results should change. The null check on fi still returns true before any read happens. Both surrounding catch (Exception) blocks stay as they are, so a failed read or a bad cast still lands in the same handler. A regression test should confirm that the hash of a known input is 64 lowercase hex characters and matches the expected digest. It should also confirm that a missing field still yields true.